After two idle minutes the cubes on the ground turn Sad as intended. But the first touch after that does not bring them back to Happy, so the game ignores the very activity that should end the idle state. That touch should switch the cubes to Happy straight away.

The file holds an ordered list of controller groups. It probably sets the order in which each controller is updated every frame. InGameActivityDetector currently sits near the end, after InputController and the HUD and reaction controllers. The detector is what sets the cubes' Sad trigger once two idle minutes pass. When the first touch after idling arrives, InputController processes it before the detector has run that frame. So the activity response probably finds the Sad trigger not yet set and has nothing to undo. That would explain why the cubes stay Sad.

Moving the detector up, just before InputController and after DragController, fixes the order. Its state is then current when input is handled. I'd rather reorder than special-case the input path, because the dependency really is about update order. I'll leave a comment so nobody moves it back. I still need to check whether the other controllers after it rely on the old position.

The existing idle test should then also assert the recovery. After the cubes reach Sad, a single touch begins and is released over two frames, and the animator's state must be Happy.